A dashboard should reopen on the page that was showing when it was left. Today it often does not. If the only thing that changed is which page is showing, saving the dashboard does not seem to keep that change. After the project is reopened, the dashboard comes back on a stale or default page. A change to the last-shown page should be saved with the dashboard like any other setting, so users return to where they were.

`LastShowingChartPageGuid` on the chart model is a plain auto-property. Assigning it never calls `FlagSettingDirty`, unlike the chart's other saved settings. So when nothing else is dirty, `chart.Save()` probably treats the settings as unchanged and skips writing them, and the new page guid is lost. I'll turn it into a property with a backing field whose setter calls `FlagSettingDirty()` when the new value differs from the current one. Putting this in the setter covers every caller that switches pages. The alternative is asking each caller to flag the chart dirty, which is easy to forget. Comparing values first avoids flagging when a page is reselected with the same guid. One edge case still needs a look: loading a chart probably assigns this property too, which would now flag it dirty right after load unless the loader writes the field directly or clears the flags afterwards.

The test should pin down the round trip. It creates a page, sets `chart.LastShowingChartPageGuid` to that page's guid, and calls `chart.Save()`. It then reopens via `Project.Open` and `LoadAndReturn`, and asserts the guid comes back. The rest of the existing scenario stays: add another card, save the project, reload, and check the page guid, card types, column settings and the button group's name. The earlier `ChartTitle` edit made before `chart.Save()` is replaced by the page-guid change, and the title leaves the column comparison.